The named arguments used when building the parking vehicle state provider no longer line up with the parameter names of the velocity estimator and the wheel-feedback provider. The factory needs to compile again and still pass the configured filter time constants to the correct parameters.

The factory builds a VelocityEstimator2D for the detour path and passes config.ParkingDetourLinearVelocityFilterSeconds and config.ParkingDetourAngularVelocityFilterSeconds as named arguments. It also builds a WheelFeedbackVehicleStateProvider and passes config.ParkingWheelVelocityFilterSeconds. The parameters on those constructors are probably being renamed to say what the values really are, filter time constants. That makes the old argument names linearVelocityFilterSeconds, angularVelocityFilterSeconds and wheelAngularVelocityFilterSeconds invalid here. I only rename the labels at the call sites to linearFilterTimeConstantSeconds, angularFilterTimeConstantSeconds and velocityFilterTimeConstantSeconds. I keep them as named arguments and do not switch to positional ones, because the linear and angular values have the same type and could be swapped without any error.

Other callers of these constructors probably need the same renames, and I still need to check them. The config property names stay the same, so settings files are not affected. A test should confirm that the factory's estimator uses the configured linear and angular constants on the matching axes.